Turning vsync on in the game settings currently disables vertical sync, and turning it off enables it, because the config maps the flag backwards onto QualitySettings.vSyncCount. The setting should do what its name says: vsync on means synced frames, off means unsynced.

Right now ApplyVideo sets QualitySettings.vSyncCount to 0 when vsync is true and to 1 when it is false, and a comment even documents that inversion. The tests in NC.Tests.Game were written to match, asserting 0 for the default config where vsync is true and 1 after a reboot with saved settings. So the tests lock the bug in instead of catching it. I could leave the mapping alone and flip how the options menu writes the flag. That would keep a field named vsync whose true value means off, though, and configs that players have already saved would keep meaning the opposite of what the name says. Fixing it at the single point where the flag reaches QualitySettings is simpler. It also keeps the meaning of the stored boolean.

The change is to map true to 1 and false to 0, and to rewrite the comment to match. In the test, the default boot with vsync true should now expect a vSyncCount of 1. The second Boot(false) then loads the saved settings and should expect 0, which means vsync was probably set to false earlier in that test. That part still needs a look when I change the assertion. The volume and language checks stay as they are.